Two registered types can share a name and qualified name but differ in full name. Duplicate detection ignores them, because a TypeEntry built from a RegisteredType reports its qualified name as its full name. The entry should carry the registered type's real full name, so such collisions show up as duplicates.

Today the conversion from RegisteredType to TypeEntry passes name, qualified name, type parameter count, base type, interfaces and a null runtime type. TypeEntry.FullName is just an alias for QualifiedName, so the registered type's own FullName is lost. The duplicate check in TypeRegistry only compares Name and QualifiedName. That means two candidates whose qualified names match but whose full names differ slip through. I'll make FullName a stored property on TypeEntry. It comes in through an optional trailing constructor parameter that falls back to QualifiedName. Existing callers, including the runtime-type path, keep their current behaviour without edits. The conversion operator will pass type.FullName.

The duplicate check then also flags a same-named candidate when its FullName differs. A test should register two types with the same name and qualified name but different full names, and assert that the second one is reported as a duplicate. It should also confirm that an entry built without a full name still reports its qualified name as FullName.